Several gameplay tuning values are written as bare numbers in the user profile setup: the starting max fuel of 5, the mission unlock level of 22, and pickup id 102 for the fever pickup. The same numbers are repeated in the player data loading code, so changing one means hunting down every copy and risking a mismatch. These values should live in one named, shared place so designers can tune them safely and the code reads clearly.

Right now, resetting a new profile in UserProfileController writes MAX_FUEL as a literal 5. DataPlayer falls back to the same literal 5 when it reads MAX_FUEL. CheckMission turns missions on once dataPlayer.level is 22 or higher and isActiveMission is false. The profile reset seeds pickup 102 with a quantity of 0, and DataPlayer skips id 102 while looping over listPickups. Each of these is a duplicated magic number. If someone changes the start fuel in one place but not the other, a fresh profile and a fallback read disagree about max fuel. The 102 gives no hint that it is the fever pickup.

I'll add DataConfig.START_MAX_FUEL and DataConfig.LEVEL_START_MISSION, and refer to the pickup as (int)IdPickUp.FEVER_1 rather than adding another config constant. Pickup ids already belong to that enum, so the cast keeps the pickup's identity in one place. Behaviour must not change. START_MAX_FUEL has to stay 5, LEVEL_START_MISSION has to stay 22 with the >= comparison kept, and FEVER_1 has to equal 102, since saved PlayerPrefs keys depend on that id. The neighbouring pickups 100 and 101 and the starting FUEL of 6 stay literal for now. Other files probably repeat these numbers too and still need a search. A test should check that a reset profile and a default DataPlayer read both give max fuel 5. It should also check that missions turn on at level 22 and not at 21, and that the fever pickup is still excluded from the pickup loop.